When the cashier runs end of day, the daily report mail only lists the cash closings of the period, one line each. Whoever reads that mail at the office still needs the paper printout to see what each closing actually contained. Each closing in the mail should carry its closing report as an attached text file, with the same lines the till prints (payment types, totals, items sold). The printed end-of-day report should show every payment type that was used, including non-cash ones such as member card, and a test should cover this.

`clsAxis.PrintEODReport` builds the report lines and hands them straight to `clsPrintShare.PrintLines`, so the mailer has no way to get the text. `clsEmailSmtp` only joins machine name, batch and close time from `GetChrTrn` into the body. Reading back the printer output would tie the mail to a print. So I split the line building into a `GetEODReport` function that returns the list, and `PrintEODReport` becomes a one-line wrapper, which leaves printing behaviour untouched. The mailer then loops over the closings table, writes `Closing_<batch>.txt` into the temp folder and adds it to `lstFile`, which is probably the attachment list the sender already uses. I pass `bEOD` as False so each file is the closing report for that single batch, not an end-of-day span.

Several closings in one period mean several attachments, one per batch. The report probably reads the cashier's user name from `TChrTrn`. That is likely why the closings that `DailyReportMailCarriesTheCashClosings` inserts now need `chrtrnUserName` set; I still need to check that query.

The new test needs the `SqlServerFixture` outside the constructor, so I keep it in a field and start a `ServicesFixture` against it, with a mail account for branch 0. It opens the cash, sells soup and sets the payment to type 17 (member card), because the member card path would save the sale differently. Then it runs end of day. It checks that the printout has "MEMBER CARD (1)" at 12.30, and that exactly one .eml file appears in the services mail folder. From that file it finds the `Closing_1.txt` attachment, decodes the base64 and checks for "CLOSING REPORT" and a soup line at 12.30. The mail-account rows in `TCommon` (58, 59, 60) are deleted in a Finally block so later tests don't send mail.